The semantic checker in FastScript.CSharp reports argument-free diagnostics such as cs103, cs106, cs107 and cs115 through calls that pass an explicit empty object array next to the error code. That array adds nothing: the message comes from the code alone. It clutters dozens of validation branches and makes the checks harder to scan. I'd like every one of these calls to name only the error code. Which errors are raised, where they are raised and what the checks return should not change.

This file validates expressions and statements for the C# dialect. Each check that fails calls Error on the node involved (o, s, s.Expression, s.Variable, o.Operand, statement, declarationStatement) with a string code such as "cs103" or "cs133". It then returns false or sets result to false. In every spot I'm touching, the second argument is Array.Empty<object>(), meaning the message has no format arguments. Other calls in the file probably pass real arguments, for example the implicit-cast failure after the IsImplicitlyAssignableFrom check, and those stay as they are.

The explicit empty array is noise. Error almost certainly takes its format arguments as a params object[] parameter. With params, leaving the argument out makes the compiler supply an empty array, so the call means exactly the same thing. Writing it out by hand adds nothing to the meaning and makes the validation branches harder to read.

I could add a separate one-argument overload of Error, but that is pointless if params is already there, and it would bring in a second path to keep in line with the first. Before I rely on this I still need to open the declaration of Error on the node base type, or as an extension, and confirm the second parameter really is params object[]. If it is a plain object[], dropping the argument will not compile. If there is some other overload, a call with only the code could bind to a different method. Once params is confirmed, the shorter form compiles to the same call.

The sites are the cs103 checks after a failed Init and in the delegate-operator branch that accepts only Addition and Subtract, and cs105 when o.Right.Type is not a DelegateInfo. The cs106 condition-cast failures appear in several places. Then come cs107 for break outside a loop or switch and for continue outside a loop, and cs62 and cs133 for case labels that are not constant or are duplicates. Also in the list are cs108 and cs109 for var declarations with no initializer or a null one, cs110 and cs111 for return, cs112 for a rethrow outside a catch, cs113 and cs114 in the declaration-list check, cs115 for a readonly operand, and cs132. In each one the node that gets the error stays the same. So do the code string and the control flow around it, whether that is a return false or result = false. Only the argument list gets shorter.

There is one edge case. In a params call, a single null argument would be passed as the array itself, which is different from leaving the argument out. No site here passes null, though, so that does not apply. Nothing outside this file should need to change, because the signature of Error stays the same.

For tests, whatever diagnostic tests already exist should keep passing unchanged. Ideally a few cases pin the behaviour down: a break with no enclosing loop still reports cs107 at that statement, a non-boolean if condition still reports cs106 on the expression, and a duplicate case label still reports cs133. Each message text should match what it was before.